The private helper in the BELMEZA.FileIO file class that makes sure a target folder exists has a misspelled name: it is called "Director" instead of "Directory". Every write, read and append method calls it, so the typo shows up throughout the class and makes the code harder to read and search. Rename the helper correctly without changing any behaviour.

Right now each file operation in this class calls CheckDirectorExist(path) first: the method that deletes and rewrites a file, the one that reads a whole file, the one that appends, and the reader that opens with FileMode.Open, which is explicitly not ReadLine. The helper takes the file path, gets its folder with Path.GetDirectoryName, and skips an empty result for a bare file name. The name is simply a typo for "Directory". Anyone grepping for directory handling will miss it, and it stands out next to the other spelling fixes I'm making across the solution, such as _instance and webcurrent. Adding a correctly named wrapper would leave two names for one job. A straight rename is cleaner.

The method is private, so nothing outside the class can reference it. I need to update the definition and the four call sites inside the class. After that the compiler confirms nothing was missed. The method body stays untouched, so the empty-directory skip and the folder creation behave exactly as before. The missing-file behaviour of the callers also stays the same: the whole-file read returns "", and the FileMode.Open reader throws. No new test is really needed. The existing build plus any file I/O tests should pass unchanged. At most, a check that writing to a path in a folder that doesn't exist yet still creates that folder.